Three board problems need fixing. At parking level 30, the last level, the level-up popup should close on its own, and later popups such as car selection must still open. When the upgrade offer that sometimes follows buying a car is closed with Back instead of through the ad, the bought car never arrives in its reserved slot. It should always arrive. After visiting the Hall and returning, an accelerate boost bought with diamonds should count down normally, and the periodic free car should still show up. Players currently lose cars or get stuck popups.

The upgrade offer is the one I understand fully. On Show, UpgradeCarPopup reads the slot from ScreenDataManager.needUpgradeCarIndex. PayBonus produces upgradeTargetCar in that slot, and OnAdsFailed produces the original upgradeCar there. Both then call ScreenManager.ClosePopup. Closing with Back runs neither path, so the reserved slot stays empty and the purchase is lost. I could hook the Back key in the screen manager, but any other way of dismissing the popup would leak the same way. Hide is the one place every close passes through, so I'll handle it there. A produced flag, reset in Show and set by both existing paths, lets Hide produce the original car only when nothing was produced yet. That matters because PayBonus and OnAdsFailed probably reach Hide through ClosePopup, and without the flag they would produce a second car. The flag does not cover an ad callback that arrives after the popup is already gone.

The other two problems I still have to trace. For level 30, the level-up popup probably tries to show a next level that does not exist. It then either fails to close or leaves the popup stack blocked. For the Hall round trip, the boost timer and the free-car timer are probably not restarted when EleganCarGame loads again. I'll look at those before changing anything.

The board tests should pin each case down. For the last level: start at parkingLevel 29 with XP one short, merge two cars, and expect level 30 with no NewParkingLevelPopup after a second, then a CarPopup opening from OnClickSelectCar. For the offer: set buyTimesForUpgrade so the offer appears, press Escape, and expect a level-5 car in slot 2. For the Hall: return after 20 s, buy the boost with diamonds, and expect leftPlusCoinsSeconds to be 99 after 1.1 s and one more parked car after another 19 s.